Collecting the meeting log folder fails whenever two files in different subfolders share a name, and the whole run ends with the failure message. Every log file should be gathered, keeping its folder structure, so that name clashes no longer break the collection.

Right now the loop walks every file under mtgLogFileDir with SearchOption.AllDirectories and copies each one into tempFileDir under Path.GetFileName alone. The folder tree is flattened, so a second file with an already-used name makes File.Copy throw (overwrite is not allowed). That aborts the run into the failure path. I could pass overwrite true or rename duplicates with a suffix. But overwriting silently loses logs, and suffixes hide which subfolder a file came from. Keeping the relative path is more faithful and avoids both problems.

I compute the relative part by cutting mtgLogFileDir's length off the full path and trimming leading slashes or backslashes. That way it works whether or not the configured directory ends with a separator. tempFileDir is concatenated directly, so it presumably already ends with a separator; that still needs a look. Each destination's parent folder has to be created before the copy. A test should put same-named files in two subfolders and check that both arrive, at distinct nested paths, and that the run does not fail.